Two hint behaviours are wrong or untested. When the player leaves a scene that has nothing left to find, that scene should drop off the hint scene list, so hints stop pointing at finished places. A standard hint window placed on an object that starts switched off should show itself, with its text, the first time something turns that object on, and this should not log any exception. Both cases need tests so that neither can silently break again.

The scene-hint test today builds a "First" scene and a "street" scene, each with a SceneHint, plus an AddHintScene that adds "street". It checks that "street" appears twice in SceneHint.scenesDataList and that clicking the street sets the first-entry PlayerPrefs flag. It never leaves the street for another scene, so nothing checks that a scene with nothing left to find is dropped from the list. I plan to add a "market" box with its own SceneHint, click it after the street, and assert that no entry named "street" remains in scenesDataList while "market" is present. The existing check that inCurrentScene ends up empty once the street is turned off stays at the end.

For the window test, the open/close path is already covered. What is missing is a standard ShowHintWindow on an object that starts inactive. The object is enabled later, here through FullActions.EnableObjects on a "TipButton" box. The likely failure is that the window's start-up logic does not run, or runs in the wrong order, when the object is first enabled. So I want asserts that hintWinOpen becomes true after a frame and that the first child's exSpriteFont shows the text for "WrongUse2", which is "I can't use it here." I also want World.Logged("Exception") to stay false, because a missing reference at that point would show up only as a logged exception.

The new window setup creates its Tip object with World.Obj and only a name and an inactive flag. Other tests use it the same way, with active: false and no parent. I still need to check that the helper accepts that form and that a parentless inactive object behaves as these tests expect.